When a table entry is rebuilt from the shadow XML, the new element is put together from the shadow values and then parsed. If any of those values contains XML markup characters (an ampersand, angle brackets or quotes, for example in a name, a description or a JavaScript snippet), parsing fails and the whole file is not processed. Values like these are normal content and should be allowed. The rebuilt element should carry each value exactly as it appears in the shadow file, whatever characters it holds, so that merging these tables no longer breaks on ordinary text.

The present code finds the matching entry in `_listXML` by `TableId`. It then builds a new `Table` element by interpolating the shadow values into one large XML string and passing that string to `XElement.Parse`. Three of the values go into attributes: `Version`, `ClassName` and `JsFile`. The rest go into child elements, from `TableId` and `Name` through `ApiSchema`. Every value is read with `.Value`, which returns the decoded text. An ampersand that was stored as an entity in the source therefore comes back as a bare `&`. It is written back into the string unchanged, and the parser then rejects it. The existing comment already says this: markup characters in the values make the parse fail for this file.

So the cause is that decoded text goes back into markup without being encoded again. Fields such as `JSCalc` or `DeleteDescription` can easily hold `<`, `>` or `&`. A `ClassName` or `JsFile` attribute that holds a double quote would end the attribute early.

The code also suggests another route: build the element with the `XElement` and `XAttribute` constructors and skip the string template entirely. That would be cleaner, but it is a bigger rewrite of a block whose exact shape I want to keep. My fix is narrower. I wrap every interpolated value in `SecurityElement.Escape`. It encodes `<`, `>`, `&`, `"` and `'`, which covers both element text and attributes quoted with double quotes. It needs `using System.Security`, and I will update the comment to say that values are escaped before insertion. I will also escape `tableId`. It is used as a lookup key, but I cannot assume it is free of markup characters.

On edge cases: a missing element or attribute gives null through `?.`, and `SecurityElement.Escape(null)` returns null. That still interpolates to an empty string, so missing fields still produce empty elements as they do now. Because `.Value` has already decoded the entities, escaping once does not double-encode anything. After parsing, the new element's `.Value` should match the shadow text character for character. Numeric strings contain none of the five characters, so `Version` is unaffected. The version comparison that follows, which swaps only when both versions are numeric, therefore sees the same input as before.

Nothing else should need to change. The parse call, the lookup and the swap logic stay the same, and escaping adds nothing to values that hold no special characters. Other places in the project may build XML the same way, and they probably deserve a look, but I will keep this change to this block.

A test should feed a shadow table whose `Name` contains `&` and `<`, whose `JSCalc` contains a comparison such as `a < b && c > d`, and whose `ClassName` attribute contains a double quote and an apostrophe. The rebuild must succeed, and each rebuilt value must equal its source exactly. A second case should leave out several optional elements and attributes and check that they come back empty, not raising an error. A third should confirm that two numeric versions are still compared and swapped as before.